The frame-extraction and checksum code in the meter protocol parser carries clutter. There are redundant (int) casts on values that are already ints, and a throwaway buffer with an unhelpful name that is nulled out for no reason. Clean this up so the parsing logic reads clearly, with no change in behaviour.

When the frame starts past index 0, the extraction code dequeues the leading junk bytes into a buffer called head, then sets head to null straight away. It then dequeues length = tailIndex - startIndex + 1 bytes into frame. Every TryDequeue call casts its count with (int), even though startIndex and length are used as ints elsewhere. In the checksum routine, crcsLength is computed from frame.Length and crcIndex and is also wrapped in (int), though the expression is already integral. None of this changes behaviour. It only suggests a type mismatch that isn't there, and the reader has to stop and check.

I'll rename the buffer to discarded so the leading dequeue is clearly for throwing bytes away. I'll drop the pointless reassignment to null, since the local goes out of scope anyway. I'll also remove the casts. I should confirm startIndex is an int and not a long, because otherwise the cast in the first TryDequeue call would be needed. Tests should pin down that frames with and without a leading offset, and their checksum slices, come out byte-for-byte the same.